Asking for the machine identifier on a non-Windows system goes to the Windows registry, which does not exist there. Off Windows, the method should return the installation's own machine id, or an empty string when there is none. Callers then get a stable per-machine value on every platform, matching what they already get on Windows.

Right now GetMachineGuid always opens Registry.LocalMachine at SOFTWARE\Microsoft\Cryptography. On Windows it returns the MachineGuid value, or an empty string when the key or value is missing. Off Windows there is no such registry, so the call probably fails or gives nothing useful. The nearest equivalent on Linux is the systemd/dbus id in /etc/machine-id, which is also generated once per installation. So I branch early on Environment.OSVersion.Platform not being Win32NT, read that file, and trim it to drop the trailing newline.

If the file is missing, as on systems without systemd such as macOS, I return string.Empty. That matches the existing contract for a missing registry value, so callers handle both cases the same way. I am not adding fallbacks to other id sources; I keep it to this single path. The Windows branch stays the same. A test should pin three things: trimmed file contents on non-Windows, an empty string when the file is absent, and unchanged registry behaviour on Windows.